Setting the discovery IP ranges on the global configuration does nothing today. The setter accepts the value, writes nothing, and the old ranges stay in place. Assigning ranges in the same XML form the getter returns should replace the stored ranges with exactly those given. A follow-up read should then reflect them, so administrators can actually change where discovery looks.

Today the IPRanges getter builds an XML DataSet document from the stored ranges. The setter only calls ContextUtil.SetComplete, so any assignment is silently dropped. I want the setter to accept the same shape the getter produces. That shape is a DataSetIpRanges root holding TableIpRanges rows, each with a StartAddress and an EndAddress. The setter should make the DiscoveryRanges table match that input. Merging would be ambiguous, so I delete every existing row and then insert one row per DataRow read through DataSet.ReadXml, using parameterized INSERTs for StartAddress and EndAddress. The setter also needs the same m_bConstructed guard the class uses elsewhere. The DataSet gets disposed once the connection block ends.

The test should pin down two behaviours. First, a round-trip: take the getter's output, append two ranges, assign it back, and check that both new ranges come out of the getter. Second, replacement: assign a document with a single range, then check that DiscoveryRanges holds exactly one row and that the getter returns that range. Requiring the count to be 1 shows the earlier ranges were really removed, not just added to.